When an enemy's charge ends, its patrol speed drops to 1000 instead of going back to its starting 1500. Every charge leaves the enemy permanently slower than it started. After a charge ends, the enemy should patrol at its original starting speed again.

In the LevelPipelineContent enemy logic, ending a charge happens in two places. Both set `charge` to false, take 200 back off `maxSpeed`, reset `speed.X`, and switch the sprite to "Walk". The `maxSpeed` adjustment is symmetric with the charge start. The horizontal speed reset is not: it writes 1000, but the enemy begins at 1500. The existing comment even admits that later patrols push weaker because of this. That looks like an unintended drift rather than a design choice, so I'm restoring 1500 in both branches and rewording the comment to match.

I'm keeping the literal value in each branch instead of factoring out a shared constant or helper. This keeps the fix small, but it means the two sites must stay in sync. It is also worth checking whether other files hard-code the starting 1500, and whether the sign of `speed.X` matters for direction.

A test should run an enemy through one charge, then several, and assert that `speed.X` returns to 1500 each time. It should also check that `maxSpeed` ends where it started.